The settings screen code that builds the language dropdowns has misspelled local variable names. The lists of language reference keys for the interface, voice-over and subtitle dropdowns are named with "Lanugage" instead of "Language". This makes the code harder to read and search, and the typo tends to get copied. Please correct these spellings in `CreateSettingsUI` so the names read properly. Nothing about the dropdowns should change for players: the same option keys in the same order, and the same listeners for interface language, voice-over language, subtitle language and the subtitle toggle.

In `CreateSettingsUI`, each of three dropdowns gets a `LocalizedDropdownTexts` component. The method builds a `List<string>` of `GameSettingsData` language-name constants, passes it to `SetOptionKeys`, and then adds an `onValueChanged` listener. The three lists are named `lanugageReferenceKeys`, `voiceOverLanugageReferenceKeys` and `subTitleLanugageReferenceKeys`, and all three have the same transposed letters. Each one is a method-local variable. It is declared once and read once, in the `SetOptionKeys` call that comes right after it, so renaming it only touches that declaration and that call. Nothing outside the method can see these names, so no other file needs to change.

I am keeping this to a spelling fix. I rename each list to `languageReferenceKeys`, `voiceOverLanguageReferenceKeys` and `subTitleLanguageReferenceKeys` and leave their contents, their order and the listener wiring exactly as they are. The option order probably maps to dropdown indices that `SetInterfaceLanguage` and the other handlers read, so reordering anything would be a real behaviour change. The field `VoieOverLanguageDropdown` also looks misspelled, but I am leaving it alone here. It is probably a serialized field bound in a scene or prefab, so renaming it could break that binding silently unless I also add something like a `FormerlySerializedAs` attribute. That is a separate piece of work. The capital T in `subTitle` is a style choice, not a typo, so I keep it to avoid needless churn. I also see the interface and subtitle lists are identical and could share one list, but merging them would be a refactor rather than a spelling fix.

Because the change is purely local, the compiler will catch any rename I miss. Beyond that, a check only needs to confirm that each dropdown still receives the same keys in the same order, and that choosing an entry still calls the same setter.